The environment-check helpers in the install tool have unclear names. GetRegistData reads like a generic registry accessor, though it answers whether .NET 4.6 or later is present. IISyes and IisRewrite look inconsistent with each other and with normal C# style. Rename these three checks so each name says which prerequisite it reports on, in one consistent "is it installed" form. Behaviour stays exactly the same. The check screen and the tests that exercise these methods need to keep working under the new names.

The three static methods on CheckDbNet return bools. GetRegistData opens the .NETFramework v4.0.30319 SKUs key read-only. It reports true when any subkey name contains "v4.6" or "v4.7" at a position greater than zero. IISyes looks for the IISADMIN service key. IisRewrite looks for the URL Rewrite extension key and treats a null key, or any exception, as absent. The logic is fine. The names are the problem: they don't say what is being asked, and they don't match each other.

I'll rename them to IsNet46Installed, IsIISInstalled and IsRewriteInstalled, which lines them up with the existing IsServiceInstalled. I'll also clean up the locals in the same spirit. In the .NET check, isNextnet becomes isNet46, and the path string is initialised on its declaration instead of being declared first. In the rewrite check, iisstate and Rewrite become rewritePath and rewriteKey. I'm deliberately not touching the IndexOf comparison or the catch blocks, so that nothing changes in behaviour. Adding [Obsolete] wrappers under the old names would only keep the confusing names around, so I won't.

These are public methods, so every caller has to follow. The Check handler in the form calls all three through Step, and the test class calls them too. Other code in the project should probably also be searched for the old names. The tests only need their calls renamed. Their registry setup and expected values should stay as they are: false with no key or only v4.5, true for v4.6.1 and v4.7.2, and false then true as the IIS and rewrite keys are created. That confirms the rename kept the behaviour unchanged.